The new compare data dialog, which shows element parameter values side by side, has no localizable texts for its column captions or its option check boxes. It needs them so that its labels come from the utilities' resources, like the rest of the add-in, rather than being hard-coded.

The Resources class in alleBex.Core.Revit.Utilities exposes each text as a static property that calls GetString(nameof(...)), for example ProductTitleSuffixFormat and PublishPathFormat. The new CompareDataDialog already asks this class for CompareDataGroupParametersText, CompareDataShowDistinctValuesText, CompareDataShowDifferencesOnlyText and CompareDataFitColumnsToGridText when it builds its option check boxes. It also has three fixed columns, Parameter, Group and DistinctValues, which probably want captions of their own. None of these properties exist yet, so I add seven: the four option texts and three captions. I follow the nameof pattern rather than literal keys, so a renamed property cannot drift from its resource key, and it matches every other entry here.

These are only accessors. The resource file still needs an entry under each exact name, and any translations need matching entries. I still need to look at how GetString in this class handles a key that is missing, because if it returns null the dialog would show blank labels. A test should check that each of the seven properties resolves to a non-empty string for the default culture, which also catches any mismatch between a property name and its resource key.